Three attribute and skill screen bugs need fixing and pinning down with tests.

With a large unspent training pool, pressing minus on a stat refunds a big step even when the stat holds fewer points than that, so the stat can go below zero. Minus should never take more than the stat holds.

Refunding a placed skill point restores the tier's counter value, but the tier's on-screen number stays stale.

A perk that is switched on cannot be switched off once no perk points are left, so players get stuck with their last choice.

In AttributesScript, each stat's minus handler picks a refund step from the unspent pool, PointsToPut: 25 when it is above 500, 10 when it is above 70, otherwise 1. The only guard is that the stat is above zero, so a stat holding 3 with a pool of 568 loses 25 and goes negative. I want each large step to apply only when the stat has at least that many points, and otherwise fall through to the next smaller step. Clamping the refund to whatever the stat holds would also work, but it breaks the fixed step sizes the screen is built around, so falling back to the next step is the better choice.

The test sets Training to 600 with Health, Stamina, Speed and Defence at 3 and Power at 20, so the pool reads "X 568". Pressing minus once on each stat should step Power down by 10, since 20 is under 25 but at least 10. The other four stats should each drop by 1, and the label should end at "X 582". I also want to assert the derived PlayerHealth and PlayerDefense floats against their two-point values, so the recomputation follows the fallback step and not the skipped one. The same guard has to go into all five handlers: Health, Power, Stamina, Speed and Defence.

In placedskillpoints, the refund path adds ButtonCount back to StagePoinCount but never writes the tier's Text. The existing refund test already checks the count is 2, so I add a check that the tier's label reads "2". The fix is to write the label right after the count changes.

In PerkSaveScript, PerkActivate returns early whenever the "Perks" pref is 0, and that covers the toggle-off path too. The check should also let through a perk that is already enabled. The existing assertion, where activating with zero points leaves HardKickPerk at 0, must still hold, because that perk is not enabled. The new steps: set Perks to 1 and activate perks[2], which should consume the point. Activate again with Perks at 0, which should give the point back. Then check HardKickPerk holds the value the script writes when the perk is off, and that the sprite name is "Off". I still need to confirm that 1f really is the disabled value for HardKickPerk.